The test checking that a paintjob draws the body colour and the vinyl tint builds its input through a LINQ chain over the shared `Paintjob` fixture, which makes it hard to see what is actually passed in. The test input should be spelled out plainly so readers know what is under test.

Right now `PaintjobDrawsBodyColourAndVinylTint` takes the first four entries of `Paintjob`, appends a CREWLOGO line, and then swaps index 1 for "false". To know the real input, a reader has to keep the shared fixture and three chained operators in mind. That chain is also the only reason the file imports System.Linq. The test then expects pure red at (1000, 1000) in the rendered bitmap, so the header lines decide the body colour, and they should be visible next to that assertion.

I'll write the five entries as a literal array: "paintjob", "false", "0 9 9", `Paintjob[3]`, and the same CREWLOGO line. I keep `Paintjob[3]` from the fixture because only that line doesn't need to be spelled out here. I still need to confirm that "paintjob" and "0 9 9" match what the fixture's first and third entries supply, or that any difference is intended, so the red-pixel and tint assertions still hold. With LINQ gone from the file, I can drop the System.Linq using.